The comments in the skill rank-up dialog class are unreadable. Every XML doc summary and inline comment shows as a run of accented Latin characters and symbols, not Japanese text. The code still compiles and runs, but nobody can read what the fields, methods and steps are for, and editors and review tools show noise. The comments should read as proper Japanese again, with exactly the same meaning and placement. Code behaviour, identifiers, string IDs and formatting must not change, so the only visible difference is readable documentation.

The class derives from UI_Dialog and holds an icon, three SpriteText fields and a private Skill. SetUp stores the skill and asks it for its next level. It returns false when GetNextLevel gives null. Otherwise it loads the "Dialog_SkillUnlock_Message" string and passes it to base.SetUp with buttons 2 and 3. Awake clears mSkill and relabels up to four buttons through SetLabel, each guarded by a check on Buttons.Length. None of that logic is wrong. The problem is only in the comments. Every summary and every inline comment is a garbled string of Latin-1-looking characters where Japanese should be.

The cause is probably an encoding mix-up at some point. The file's bytes were probably read with the wrong character set and then saved again, so the comments became literal junk characters. The C# compiler does not care what comments contain, so the damage never showed up as a build or runtime error. That is likely why it went unnoticed.

I could run an automated re-encoding over the file. But a blind conversion can go wrong on a file that may have been saved more than once, and it would also touch code lines I want to leave exactly as they are. So I am putting the proper Japanese text into each comment slot: the class summary, the four public field summaries, mSkill, GetSkill, SetUp, the three inline comments inside SetUp, Awake, the button-label comment, and SetLabel. Each new comment says what the surrounding code does. For example, the SetUp comments cover getting the next level's data, failing when there is none, and setting up the displayed information. The Awake summary reads a little awkwardly as written. It is unclear why it is phrased that way, and I am keeping its wording rather than rewriting documentation nobody asked me to change.

Edge cases are mostly about encoding and whitespace. The file has to be saved as UTF-8 so that Unity, the compiler and editors agree on the characters. Otherwise the fix just breaks again the next time the file is opened. The SetUp summary is indented with spaces while its neighbours use tabs. I am leaving that as it is, because fixing whitespace is outside this task and would muddy the review. Every code token stays byte-for-byte the same: the string IDs "Dialog_Cancel", "Dialog_OK", "Dialog_Yes" and "Dialog_No", the array { 2, 3 }, and the Buttons.Length guards.

Nothing else has to change alongside this. No code depends on comment text, and no other code file changes with it. Other source files may have the same garbling. That still needs a look, but it is separate work, and I won't assume either way.

A comparison that ignores comments should show no difference in code, and the project should build with identical behaviour. The dialog should still refuse to set up when there is no next level, and should still label its buttons the same way. After that, the useful check is that the file is valid UTF-8 and that the comments show as Japanese in both the IDE and the version-control viewer. That confirms the encoding holds up after a save and reload.